When a clipped diagnosis image can't be copied into the uploading folder, the local saved file is still deleted unless the user chose to keep it. The image is then lost entirely. The local file should only be removed once it has actually been queued for upload.

Right now OnImageFilesCreated calls SaveToUploadingFolder inside an inner try/catch, and an outer finally deletes the saved file whenever e.KeepInLocalMachine is false. That deletion happens no matter whether the copy succeeded. The existing comment even admits the image then survives only where the copy worked. So if the copy throws, we log the error and then throw away the only copy. The fix I want is to track success with a local flag. It is set right after SaveToUploadingFolder returns, and the finally block deletes only when the flag is true and the user didn't ask to keep the file.

I'm keeping the finally structure rather than moving the delete into the try. That way the existing guarded delete logic stays where it is, and the condition change is minimal. The early return on an empty path doesn't reach the flag, so it's unaffected. A test should cover three cases. When SaveToUploadingFolder throws, the local file still exists afterwards. On success with KeepInLocalMachine false, the file is removed. With KeepInLocalMachine true, it is kept either way.